The combat handler's casting, ability-use, availability and target-attackable methods force every caller to spell out each boolean flag, even when it only wants the usual behaviour. Call sites end up long and easy to get wrong. Callers should be able to leave out these flags and get the normal behaviour. Existing calls that pass every flag must keep working exactly as they do now.

Right now StartCasting and UseAbility need an explicit LeftHand, and IsCurrentTargetAttackable needs both CheckAngleDelta and ExtendRange. The virtual IsAbilityAvailable needs ModifyStateForTargetAndRange, IsCasting, CastFinished and CheckRange. Most callers probably pass the same values each time. I'll give these parameters default values: false for every flag except CheckRange, which defaults to true, because a plain availability query should still check range.

I could add overloads, but each virtual overload would need a matching override in PlayerCombatHandler. Optional parameters keep a single signature. There is one catch. In C#, optional-argument defaults come from the declaration of the compile-time type the call goes through, not from the runtime override. So PlayerCombatHandler's override of IsAbilityAvailable must declare exactly the same defaults, or the same call could behave differently depending on the reference type. I'll update that override with identical defaults. Any other subclass that overrides IsAbilityAvailable still needs a look.

Existing call sites pass every argument, so they compile and behave as before. A test should pin down two things. Calling each method with the flags left out must match the explicit call with the default values. IsAbilityAvailable called through a base-typed reference and through a PlayerCombatHandler reference must give the same result.